The test suite can start the server but cannot yet start the app as a real device does, from MainApplication through the launcher activity, and point it at that server. I want a test that runs the whole start chain for real: the splash screen signs in against the test server, and the app lands on the first screen a device with no order sees. Only a run of the full chain shows that startup works from end to end.

The server fixture already launches the server process and polls its Url until it answers, the process exits or a deadline passes. What it lacks is a way to bring the app up against that server. I give it a method that starts the app through the Android host with the assembly that holds SplashScreenView, and then does what a user would: quick taps on the splash image to open Settings, serverProduction and then serverLocal, the fixture's Url typed into serverIpEditText, and saveButton. Driving the real Settings screen rather than writing the setting straight into storage means the test also covers that screen, and it does not depend on how the setting is stored.

Each start has to behave like a new process. I point MIVALIN_DATA_DIR at a fresh temp folder, named with a GUID, so no data is left over from an earlier run. Shared.LanguageUtils keeps a private static, nativeLanguageUtil, that caches a resolved service, and other tests probably put a fake in it, so I clear it through reflection before starting. The Android host and the IoC container are process-wide, so I turn off xUnit test parallelization for the whole assembly. The new test should then check that the top activity becomes ScanCartView and that the dump contains scanInstructionTextView.